The salary recap reports can be viewed and printed, but their rows cannot be saved as a CSV file. Users want an export that writes the loaded table to a path they choose. That way the data can be opened in a spreadsheet without retyping it.

clsUtil already holds shared helpers that work on a DataTable, such as GetDataTableSize, but nothing in it writes a table out to a file. The recap screens probably fill a DataTable anyway, so a shared helper that takes the table and a target path lets any screen's export button call it after its save dialog. That is simpler than having each form build its own writer. The helper writes a header line of the column names, then one line per row with the ItemArray values joined by commas. Convert.ToString turns DBNull into an empty field instead of throwing. Opening the StreamWriter with append set to False means an existing file at the path is overwritten. The Using block closes the file even when a write fails, and any error still reaches the caller.

Values that contain commas, quotes or line breaks are written as they are. Whether recap fields such as names can hold those characters still needs a look. I also need to confirm that the file imports System.IO and that LINQ query syntax is available. The function returns True whenever it finishes, which matches the style of the neighbouring helpers. A test should write a small table with a DBNull cell to a temporary path. It should then check the exact header line, the row lines and the empty field. Finally it should check that a second call replaces the first file rather than appending to it.